The older LQA model editor, along with the rest of the older translation-environment code, currently shares namespaces with the newer built types. Some of its types also point at the Bridarix GUI link-label control rather than RentaZo's. As a result, both copies can't be compiled side by side without name clashes. The legacy LQA editor should sit in its own legacy namespace, consistent with its companion files, and should use RentaZo's common link-label control, so the project builds cleanly.

Today the designer half of LQAModelEditorControl declares itself in RentaZo.TranslationEnvironment.LQA. The other partial file of the same class and the LQA dialog are moving to RentaZo.TranslationEnvironment.LQA.Legacy. So if the designer part stays behind, the partial class splits into two unrelated classes and the build fails. The designer file also creates and declares linkLblRemoveCat and linkLblAddNewCat as Bridarix.Utils.GUI.CommonControls.LinkLabelEx. I am switching both the instantiation and the field declarations to RentaZo.Utils.Gui.CommonControls.LinkLabelEx. That keeps the type consistent with the RentaZo control set the rest of the legacy code now relies on.

I'm only changing the namespace line and the two fully qualified type names. The rest of the generated InitializeComponent stays as it is, because the designer regenerates it and its layout is unaffected. One thing I still need to check is that RentaZo's LinkLabelEx offers the same properties and events the designer code and the code-behind use, such as click handlers and text. Otherwise the swap compiles in one place and breaks in another. I also need to confirm that nothing else still refers to LQAModelEditorControl under the old namespace, for example the dialog that hosts it. A build of the project is the real test here. A quick runtime check that the add and remove category links still fire their handlers would confirm the control swap.